The calibration-loading test that checks the Ivoclar Vivadent Chromascop and A–D mappings builds its own empty reference and weight lists and calls the shade matcher by hand. It then pulls single results out and compares them field by field. This duplicates setup that the shade matcher tests already share. It should reuse that shared matching path, so the two test suites exercise and assert matches the same way.

Right now this test creates an empty `List<Vector3d>` and an empty `List<double>`. It calls `ShadeMatcher.MatchShades` once for `IvoclarVivadentChromascopSystemName` and once for `IvoclarVivadentAtoDSystemName`, then takes `.Single()` of each. It asserts tuples of `ShadeCode`, `ShadeTab` and `Value`. `ShadeMatcherTests` already has a `Match` helper that does this setup: it defaults references to an empty list, builds weights of 1.0 per reference, and returns `(string, string, float)` tuples. That helper is private, so this file can't use it. Making it `internal` is the smallest fix. I don't want to move it into a new shared utility class, which would be more churn than a two-call test needs.

The helper returns a list, so I compare against a one-element tuple array. That still fails if the matcher returns zero or several results, which keeps the guarantee `.Single()` gave. I pass `maps` explicitly so the helper doesn't fall back to `Legacy`. Its default `ShadeType.ToothShade` probably matches what the old five-argument call used, but that is worth a quick check. With the inline list construction gone, the `System.Collections.Generic` using is no longer needed. The test should still pin A3 to Chromascop "130" and to A–D "A3", both with value 1.